Loading the indent items for a vendor in the indent help screen runs the same database query twice. The grid and its search filter should work from a single fetch, so loading is not slower than it needs to be and both always reflect the same data.

When the indent records load, the code sets Po_VenId and SP_STATUS to "BIND_ITEM_INDENT" on obj. It then calls this.obj.GetDataTable(this.obj) once to bind dgvIndentRecords through ERPControls.clsCommon.BindeDataGridView, and again to fill bs.DataSource. The item search later builds a filter on Indd_ItmCode and Indd_ItmName and rebinds the grid to bs. So every load costs two round trips. The filtered view also comes from a second copy that could differ from what was first displayed if the data changes between the two calls. The comment in the search handler even describes bs as "a second fetch of the same query".

I'll fetch once into a local DataTable, pass it to BindeDataGridView, and assign the same table to bs. The search path needs no other change, but its comment must now say that bs wraps the same table. One thing to check: if BindeDataGridView alters the table it receives, for example by adding or reordering columns, bs now sees those changes too. A test should confirm GetDataTable runs once per load and that searching still filters the displayed rows.